A scripted click can currently fire a button that sits on a panel scaled down to nothing, even though no real pointer could ever reach it. Clicks on such hidden controls should be refused, with a message, so scripted runs behave the way a real player's would.

Click takes a target GameObject and a method name. It walks every component's type hierarchy up to Component and looks for public or non-public instance methods with that name. It already refuses the SDK's own callbacks, such as BuySucceeded and OnRewardAdCompleted, because only the SDK calls those. It never checks whether the target is actually visible. Panels in this UI are probably hidden by scaling them to zero rather than by deactivating them, so a hidden panel's buttons still carry live components, and a script can invoke them.

I'll check transform.lossyScale against Vector3.zero at the very start. lossyScale includes every parent's scale, so a zero scale on any ancestor panel hides the target too. That avoids walking the parents by hand. The check runs before any method lookup, says "<name> is not on show (a hidden panel's)", and returns false. Vector3's equality is approximate, so a scale that is near zero but not exactly zero also counts as hidden. A test should cover a button whose parent is scaled to zero, a button that is visible, and a scaled-down panel that becomes visible again after it is restored.